A capture quest for one monster kind counts the wrong captures, or none at all. The game hands the quest tracker the caught monster's place in the room, not its template. Capture quests should count the monster kind that was actually caught.

Today MonsterCaptured treats its first argument as the monster's template ID. According to the other files' comments and test, Game1.SubdueSuccess passes the caught monster's index in the room's monsters array. So the capture quest compares a room position against a template. It only matches when the two numbers happen to line up, and it can credit the wrong kind. I could change the caller to pass the template instead. I'd rather keep the caller as it is, rename the parameter to MonsterIndexInRoom, and look up Game1.g_self.monsters[index].TemplateCharacterArrayIndexID inside. The quest code then owns the translation, and the rest of the method keeps working with MonsterID unchanged.

The index must be valid within monsters. I'm assuming the caller always passes a real slot; that assumption still needs a look. A test should set up a room with template 1 at index 0 and a different template at index 1. Capturing index 1 should leave a template-1 quest at zero, and capturing index 0 should count it.